The two registry path fields in WindowsRegistry are called featuredBrowserEmulationPath1 and featuredBrowserEmulationPath2. The names don't say which is the native key and which is the Wow6432Node redirect. A reader has to compare the strings to tell them apart. Rename them so each name says which registry view it targets, without changing the paths, values or write order.

The class holds two private static readonly strings for the FEATURE_BROWSER_EMULATION key. One is under SOFTWARE\Microsoft. The other is under SOFTWARE\Wow6432Node\Microsoft, and a doc comment already calls it the explicit redirected path for 32-bit processes. The emulation-setting method writes the executable's value as a DWORD through SetCurrentUserRegistry to the first path. It writes to the second only if the first write succeeds. The "1" and "2" suffixes only hint at that order, not at which view each path is. So I'm renaming them to browserEmulationPath and browserEmulationWow6432Path. I'm also dropping the stray "featured", which isn't part of the key name.

This is a pure rename. The string literals, the RegistryValueKind.DWord, the short-circuit on ret and the comment about partial writes all stay as they are. Both fields are private, so the only references should be the two calls in this class. Still, I'll search for the old names in case reflection or a partial class uses them. A test needs nothing new: existing behaviour is unchanged. If there is coverage, it should still show both views get the value, and that the second write is skipped when the first fails.